A few charts break play. When a step changes rows, every arrow in it turns into an up or down note, even arrows on the row it leaves. A long note made this way still counts its hold ticks toward the maximum score, so a perfect run cannot reach 1000000. A difficulty with no notes, or a chart that lacks the chosen difficulty, throws instead of ending the stage. Separately, pressing a lane key again while its light is fading does not light the lane back up. All of these should just work, and tests should guard them.

Today GameDirector reads the chart with a StreamReader it never disposes. Its loops call str.Contains on whatever ReadLine returns, which fails if the file runs out mid-skip. When dirSide is set, the type override applies to every arrow in the step, whatever its gate. After building the list it reads nextNotes[0] unguarded, so an empty difficulty throws. NoteJudgement also keeps incrementing _noteNum past the last note. In UImanager, StopCoroutine(FloorLightOff(i)) receives a fresh iterator, so it stops nothing. The old fade keeps pulling the light down while the new fade-in runs.

The fixes elsewhere are narrow. Only arrows on the row being moved to get type 3 or 4. A long note that becomes one of those types has its hold ticks taken out of totalscore. An empty list sets finished straight away, and the reader loops tolerate null. The judged index stops at the last note. For the lights, I keep the started FloorLightOff coroutine per lane and stop that handle. I could drop the stop call altogether, but then a press during a fade would still fight the fade-out.

In this test class I need a chart of my own rather than song 0's normal one. I write it into Data/Songs, point GameData.chart at it with songID "0", and open GameScene3D once per difficulty. The EASY block has no notes. NORMAL uses #SCROLLTIME with an up long note. HARD has a step mixing an upper arrow with a lower one.

The tests should pin down three things. On NORMAL, pressing d at note time 0, then d and space at 0.5, gives a Score of exactly 1000000. That proves the hold ticks are not counted. On HARD, the note types must come out 0, 3, 0, so only the arrow on the new row is overridden. On EASY, the scene is ResultScene at once and the log contains no "Exception". For the light, I read the private lightval by reflection. I hold d for 0.3, release it, and check the lane is part-faded (0.6 to 0.9) after 0.05. Then I hold again and check it climbs back to about 1. I release at the end so no key stays held.